After a URL-shortening lookup finishes and writes its replacements back into the text box, another lookup starts on its own once the typing pause passes. It resends text that was just shortened. A new lookup should run only after the user actually types.

`AssociatedObject_OnTextChanged` returns early while `urlShortener.IsBusy`. Otherwise it stops and restarts the timer, so a lookup fires only after a full pause in typing. The comment there says this guard also covers the replacements written back on completion. That is probably wrong. The write-back happens in the completion handler, and by then the worker most likely no longer reports busy. Its TextChanged therefore gets through and re-arms the timer, and the next tick sends the already-shortened text.

I could add a suppression flag around the write-back or detach the handler while writing. Stopping the timer as the handler's last step is smaller and does not touch the keystroke path. The handler runs on the UI thread, so no real keystroke can land between the write-back and the stop. Edits made while the lookup ran were already skipped. The attached-property variant has the same pattern and gets the same stop, and both comments need correcting. A test should finish one lookup that rewrites text, then check that the timer is not running and that no second lookup starts until the user types again.